The start-up tests cover too little of login and logout. Nothing checks that the login box refuses a user whose access level in Setup > Users is Disabled while still letting in Limited, Full and Administrator users. Nothing checks that File>Exit records the user's logout time. Both are user-facing guarantees, and both could regress without any test failing, so each needs a test that pins it down.

Today the exit test in this class runs ProgramUnderTest.Start(), opens frmMain and exits it. It asserts only that the form is disposed and that the saved MainFormSize and MainFormState are 900×700 and Normal. It says nothing about logging out. A neighbouring test already expects AccessLevel.Disabled on a user, but no test runs a real login at each access level. I want one test that calls OpenDatabases and then loops over Disabled, Limited, Full and Administrator. On each pass it sets usrDesktopAccLv for 'admin' with Execute, answers frmLogin with Dialogs.LogIn as admin/admin, and builds a DispatchGateUser. Its LoginResult should be InvalidAccess for Disabled and Success for every other level. Looping in one test covers the whole list that Setup offers and shows that only Disabled is refused. It is cheaper than four separate tests and keeps the rule in one place. It probably relies on each new DispatchGateUser raising the login dialog again, which is worth checking.

For logout I would rather extend the exit test than write a new one, because File>Exit is where the logout happens. I rename it ExitKeepsTheWindowSizeAndLogsOut and assert that usrLogoutDateTime for admin comes back as a Date. That means the column was set, without tying the test to a particular clock value. If the column is stored as text in the test database, the type check might fail, so the scalar's type needs a look.